Several UI test classes each keep their own private copies of the same helpers for walking a page's element tree and clicking a button by its text. The copies have already drifted apart. One shared version is wanted so all tests find and tap elements the same way.

In this test class, the private Descendants helper walks IElementController.LogicalChildren recursively and yields every element below the given one, but not the element itself. Tap finds the Button whose Text matches and calls SendClicked. Here Tap uses Single, while the employees test uses First, and another test class has its own All, which also includes the root. I will put one public static Descendants and one public static Tap on AppHarness and bring them in with using static. That way, call sites such as Tap(popup, ...) stay the same, and there is no need to qualify every call.

The private copies have to go. If they stayed, the class members would quietly win over the imported ones. The local Do helper stays. One edge case is that the shared Tap uses First. A page with two buttons showing the same text will now click the first one, where this file's Single would have thrown. The existing tests here should keep passing unchanged. That is the check to run.